The parameter of InvokeHandler in the push notification controller is named `tfArgument`. The name is cryptic and does not say that it carries the parsed toast activation arguments. It should get a clear, descriptive name so the handler is easier to read and maintain. Behavior must not change.

InvokeHandler takes a QueryString named tfArgument and reads two keys from it, "action" and "storeUrl". It treats only an action of "staysignedin" as staying signed in; any other action counts as sign out. It then raises OnInactivityHandler with the store URL and that flag. The logic is fine, but the name is unclear. Readers cannot tell that the value is the set of toast activation arguments, so I am renaming it to toastArguments. That matches what it holds and the toast terminology used elsewhere in this class, such as CreateToastNotifier.

This is a pure rename inside one method. C# callers probably pass the argument by position, so they need no change. Still, I should search for any named-argument call sites that use tfArgument, because those would stop compiling. The key lookups, the comparison and the invocation stay exactly the same. An existing test of the stay-signed-in and sign-out paths should keep passing unchanged.